The slider script keeps its up/down direction state in a string field named `pek`, a name that says nothing about what it tracks. Anyone reading the movement logic has to reverse-engineer its meaning. The field should carry a name that states it holds the travel direction. Movement must stay exactly the same.

In the update logic, `pek` holds "1" or "2". While it is "1" and `pos.y` is below `sinirinibil`, the object moves up. When `pos.y` falls strictly between `inis1` and `inis2`, it flips to "2", and from then on the object moves down every frame. Once `pos.y` lands strictly between `cikis1` and `cikis2`, it goes back to "1". So the field is a direction flag. `yon` ("direction") says that directly and fits the Turkish naming used elsewhere in the project, which is going through the same kind of clarity renames. I could also turn the flag into a bool or enum, but that would be a behaviour-adjacent refactor. I'll keep it a pure rename with the same string values and the same comparisons, so nothing can change.

The field is private by default, and Unity does not serialize private fields, so scenes should hold no saved value for it. It's still worth a quick search in case any other script refers to it. For a test, a slider started below `sinirinibil` should still climb, reverse inside the `inis` band, and resume climbing once it reaches the `cikis` band.